The page-break handling in the layout code is very hard to read because the names say the opposite of what they mean. The constant used for "page-break-before" is named as a generic page break. The one named "before" actually holds "page-break-after". The value "always" is also labelled "before". The same kind of confusion runs through the background-repeat, background-position, border and vertical-align names. I want every name to match the CSS property or value it holds, with rendering unchanged, so the next person editing break logic does not have to decode the names first.

Right now the block-level break check compares ATT_PAGEBREAK_BEFORE, which holds "always", against the value of __PAGE_BREAK. That constant holds "page-break-before", and when it matches, pagebreakPos is set to OffsetY - TopBorder. Otherwise it compares against __PAGE_BREAK_BEFORE, which holds "page-break-after", and sets pagebreakPos to OffsetY + Height + BottomBorder + 1. The float/line-break path treats a LineBreakElement as a forced new page when either of those attributes is "always". The logic is correct, but it only reads correctly if you already know the names are shifted by one. I want to rename the constants rather than rewrite the conditions. That keeps the strings, and so the behaviour, exactly as they are.

The page-break names become __PAGE_BREAK_BEFORE for "page-break-before" and __PAGE_BREAK_AFTER for "page-break-after". The value becomes ATT_PAGEBREAK_ALWAYS. The trap is that __PAGE_BREAK_BEFORE already exists with the wrong meaning. I have to swap every use in this file together. If I rename only some of them, a use could silently start reading the wrong attribute and still compile. The same rename sweep covers the border prefix (__BORDER), __VERTICAL_ALIGN, the background repeat and position-x/y names, and ATT_BORDER_DOTTED. The shared element code that reads them has to be updated alongside. Because these are public constants, any other callers in the project probably need the same update, and that still needs a look.

A test should show that rendering does not move. A block with page-break-before: always should break at its top edge minus the border, and one with page-break-after: always should break just below its bottom border. A br carrying either attribute should still start a new page, and "auto" or a missing value should cause no break.